The DalviVan consolidation code that reads path lists for budget files does not build against the current ConsolidatieBestand.BestandType, so the new DalviVan tests cannot run. The budget-file reads in the consolidation routine should compile again and keep their current behaviour.

In the consolidation routine, a ConsolidatiebestandPadLijst is created for consolidatie.ConsolidatieNaam and read with pl.Inlezen. It reads the budget type when isBudget is true. In the follow-up block it reads budget when isBudget is false. Both calls name the member as BestandType.Budget. The enum member is probably spelled BUDGET, in the same style as its other members. That mismatch stops the assembly from building, and the DalviVan test fixture needs that build to exercise consolidation.

I will correct the two references to BestandType.BUDGET and leave the isBudget branching as it is. Renaming the enum member back would break every other caller that already uses the uppercase form, so I will not do that. I still need to search the project for any remaining mixed-case uses of the member. A consolidation test over two relations should confirm that budget and actual path lists are read for the right branch.